The wrapper assumes Windows paths throughout its package handling. Names read from zip and .rpk archives are used exactly as stored. The route and scenario property files are built by gluing parts together with backslashes. On a system whose directory separator is not a backslash, installed files, empty-file lists and extracted RouteProperties.xml and ScenarioProperties.xml end up at the wrong paths. Packages should install to the same layout on any platform. Separately, users want an "Enable Backups" launch option that passes backups through to the game's command line, next to the existing driver list and async key options.

Today, when the installer walks a zip, it takes `z.Name.Substring(nLen)` and uses the result directly as a relative path. That happens both in the loop that collects empty files and in the `GetNextEntry` loop that extracts entries. Archive entry names can use either forward slashes or backslashes depending on what produced them, and the rest of the code treats these strings as filesystem paths. So on a platform where `Path.DirectorySeparatorChar` is `/`, a backslash-separated name becomes a single file name full of backslashes rather than a nested path. The same raw name feeds `Path.GetDirectoryName` in `extractRouteDotXml` and in the matching scenario extractor. That call will not split on a separator the platform does not recognise, so the `DirectoryInfo` passed to `splitRouteXMLStr` and `splitScenariosXMLStr` is wrong.

The fix I want is to normalise every entry name the moment it is sliced. I will replace both `\\` and `/` with `Path.DirectorySeparatorChar`. Replacing both, rather than only backslash, matters because an archive made on one system may use the other style, and mixed names are possible. I apply the same normalisation in all four places where a substring of an entry name becomes a path. That keeps `t`, `fullFilename` and the two `dirInfo` values consistent with one another. Anything keyed on these strings, such as the `delta` lookups and the package's asset keys, probably also needs to match the separator style that `BuildAssets` produces from `FileInfo.FullName`. I still need to confirm that.

Where property files get written, `xmlFilename` is built as `intoRoutesDI + "\\" + guid + "\\RouteProperties.xml"`, and the scenario variant is built the same way. I will switch both to `Path.Combine` over `intoRoutesDI.ToString()` or `intoRouteDI.ToString()`, then the guid and the file name. Using `ToString()` keeps the existing behaviour noted in the comment: a relative `DirectoryInfo` gives back the relative path it was built with, so the result remains a relative asset key. The `IsInsideFolder` check on scenarios currently passes `"Scenarios\\" + guid`. It has to be built with `Path.Combine` too, so the path it compares has the same shape as the one actually written. Otherwise the check and the write would disagree on non-Windows systems.

The two `calcMD5` calls in the package-building code each repeat the same string literal. I will have both use a single `Package.SALT` so they cannot drift apart. Other callers of `calcMD5` elsewhere in the project should probably use the same value, and I still need to check them.

For the launch options, the block that maps option strings in `s` onto `mCommandLine` gets one more case. An entry containing "Enable Backups" appends ` --enable-backups`. Whether the game accepts that exact switch, and where the option's list entry and its localised label are defined, still needs a look in the other files.

Tests should cover several cases. Entry names with backslashes, with forward slashes and with both should each map to the same relative path using the native separator. An extracted route should land at its guid folder with RouteProperties.xml inside it, and a scenario should land at Scenarios, then the guid, then ScenarioProperties.xml, under the route. The containment check should still reject a guid that would leave the route folder. Selecting "Enable Backups" should produce the new switch exactly once in `mCommandLine`.